Two card behaviours lack test coverage. Hollow Hunt should release up to three of its tenant cards onto the board when it dies normally, but release none when it is sacrificed. A Witness that has no transformation form set should stay the same card while still adding to the run's witnessed count. Without tests, either behaviour could break unnoticed.

I am adding two tests to SpecialCardTests, following the patterns already in the file. For Hollow Hunt, I build a card with the HollowHunt ability using With, passing "FTN_Tenants" and "FTN_Wickerthings" as extra arguments. These are probably the key and the card that gets released. I place it in player slot 0 of a battle set up with Game.Battle(5), run hunt.Die(sacrifice), and count the "FTN_Wickerthings" cards in board.CardsOnBoard. One theory covers both cases: a normal death gives 3 and a sacrifice gives 0. The number 5 is probably the lane count, so there are enough free slots and the "up to three" cap is what gets measured, not lack of space. I still need to check that HollowHunt really skips releasing on sacrifice.

For Witness, the existing test checks that the card transforms when the count hits its threshold. My new case uses a Witness whose base card has no form. I set "SixHorns_Witnessed" to 5 in ModdedSaveManager.RunState, play and sacrifice an "FTN_Wall" next to it, and assert two things. The card's name stays "FTN_Raze", and the counter goes up to 6. That pins down that the counter keeps running even when nothing transforms, so it is neither reset nor skipped.